The SolidWorks add-in has per-document handler classes for parts, assemblies and drawings, plus a per-model-view handler, but none of them subscribes to any SolidWorks events. Closing a document or view is never noticed, assembly component state changes never reach their handler, and view repaints are ignored. Each handler needs to hook its events when a document or view is tracked and unhook them when it is released. Without this, per-document and per-view tracking stays stale and can keep COM objects alive.

Right now the part, assembly and drawing handlers only cast the generic model document to their typed interface (PartDoc, AssemblyDoc, DrawingDoc) in their constructors and keep it in `doc`. The view handler has an empty "Event Handlers" region. The base DocumentEventHandler probably declares abstract or virtual attach and detach methods that these subclasses are meant to fill in, so nothing is ever wired up. The assembly class already has a ComponentStateChange method, and there is presumably a ComponentStateChangeNotify2 callback somewhere, but no delegate ever points at either.

I'll override AttachEventHandlers and DetachEventHandlers in each document subclass. Each one subscribes or unsubscribes DestroyNotify2 to OnDestroy and then calls ConnectModelViews or DisconnectModelViews. The assembly class also hooks ComponentStateChangeNotify2. The event has to go on the typed `doc` and not the base ModelDoc2, because the SolidWorks interop exposes these events per document type. For the view handler I'll add plain attach and detach methods that hook mView's DestroyNotify2 and RepaintNotify to OnDestroy and OnRepaint. Detach must remove exactly the delegates Attach added, otherwise the COM event sinks keep the handler alive after close.

I still need to check that OnDestroy, OnRepaint, ComponentStateChangeNotify2, ConnectModelViews and DisconnectModelViews exist with signatures that match the interop delegates, and add any that are missing. I also need to confirm that the add-in calls Attach when it registers a document or view and Detach from OnDestroy, without detaching twice. A test should open and close each document type and check that the handler leaves the add-in's tables, and that a suppress or resolve change in an assembly reaches the handler.